The view models test for a successful server reply in several inconsistent ways. Some compare against NetCodeValue.SUCCESSFUL, some against a bare 200, and others against Code.Succeed or ErrorStates.Successful_conn. The sign-up page, and the pages around it, should all test success against one shared name. That way a reader knows every request is judged by the same rule, and any change to what counts as success happens in one place.

In this sign-up view model there are three success checks, all on the result's Code.Value. The sign-up request and the follow-up user-info request each test equality with NetCodeValue.SUCCESSFUL. The SMS request tests inequality and reports failure to the "registerpage" listener. Elsewhere the same test appears as a bare 200 in the user-info view model, as Code.Succeed in the WeChat login, and as ErrorStates.Successful_conn in message paging. The cause is drift, not a bug, but it makes the checks hard to audit. I am standardising on NetCodeValue.Ok. That is the name the enum will carry from now on, and the new advert view model uses it too.

I keep each condition's direction (== or !=) exactly as it is, so the only change is the name. The SMS failure path still re-enables the button, and logging still happens only after user info succeeds. Every other reference to SUCCESSFUL has to be moved over in the same pass, or the build breaks. I should probably also grep for any ones I haven't checked yet. A test should pin down that a 200 reply counts as Ok and drives the success path, and that any other code drives the failure path.